When several regiments in a moving party embark at docks during the same path step, each one is checked against the faction's total vessel count on its own. The party can then embark more recruits than the faction has vessels. Embarkation should respect the faction's vessel supply across the whole party for that step.

In MoveCommand, for each step I loop over _partyRegiments and switch on each regiment's embarkState from allStates. In the embarkingAtDocks case, the current check compares heldFaction.vesselCount against only that regiment's recruits.Length. If the count is lower, heldParty.DetachIfDisconnected() runs. Every regiment is measured against the full vessel pool. Two regiments of five recruits each pass with only five vessels, because nothing in this case counts the vessels that earlier regiments in the same step already need.

The fix is a running total, declared before the per-regiment loop so it resets each step. Each embarking regiment adds its recruits.Length to the total, and the vessel count is compared against that sum. I keep the strict less-than comparison, so needing exactly as many vessels as exist still passes. I am not decrementing vesselCount inside this loop, because the code in this case may only be checking and not consuming vessels. Mutating faction state during a check would probably be wrong, and that still needs a look. A test should put two regiments embarking in one step, each alone within the vessel count but together over it, and confirm the shortfall path is reached.